The drop-down calendar in the GridEX edit controls always draws a single month, even when its grid is set up for several month columns and rows. Every other panel stays blank except for the background fill. The calendar should paint every month in the grid, each with its own header and days. The scroll arrows should sit at the outer ends of the top row of headers, not repeat on every month's header.

The paint routine calls RefitMonthPanels and fills the client rectangle with the background colour. It then checks that monthColumns and monthRows are positive and paints only months[0, 0]: its header, its days and the separator under the sixth week row. So with a multi-month layout, only the top-left panel ever gets content. The fix is to iterate every CalendarMonth in the months array and run the same header, days and separator painting for each one. An empty array simply paints nothing, so the explicit positive-size guard is no longer needed.

The catch is in PaintMonthHeader. It places the scroll arrows as squares at the left and right ends of the header bounds it is given. Once it runs for every month, each header would get its own pair of arrows. I want the arrows taken from a stored pair, scrollButtons[0] and scrollButtons[1], placed at the ends of the top row of headers. That rectangle pair probably needs to be filled in RefitMonthPanels, and hit-testing for the arrows should probably read the same rectangles; I still need to check both. A test should pin down that with a 2×2 layout all four months show headers and days, and that exactly two arrows appear, on the first and last header of the top row.